The "not found items removed" folder event has a handler delegate but no event-args class to go with it, so the event cannot be raised or consumed. Its arguments should carry the ids of the items that were removed, so that listeners know which entries to drop.

In the ReadyShipper.Model.Folders.Events namespace, FolderNotFoundItemsRemovedEventHandler takes a CompactFolder sender and a FolderNotFoundItemsRemovedEventArgs, but no such type exists. Nothing that declares or raises the event can compile until it does. I'll put the args class right next to the delegate, in the same file, so the two stay together. It derives from System.EventArgs and exposes the removed ids as a List<long> through a get-only property that the constructor sets. A list is the simplest fit, since the folder probably collects the removed ids into one before raising the event.

The list is stored by reference and not copied. That means a handler could mutate it. For now I'll leave that as it is. I still need to check that CompactFolder raises the event with long ids that match what its item ids really are. I also need to check how subscribers use Ids. A test should check that the ids given to the constructor come back unchanged through Ids.